The ServisTests suite is unreliable when run under Mono. Async client calls awaited in these tests do not resume where the tests expect, so tests can hang or stall. Separately, the static setup always compiles a throwaway executable into the system temp folder, even when the domain already has an entry assembly. I want the tests to run cleanly on Mono as well as .NET, and to leave nothing behind in the temp directory. Any compiled helper should be placed beside the test binaries, and only when it is actually needed.

Today the static constructor always compiles BosProgram.exe into Path.GetTempPath(). Only afterwards does it check Assembly.GetEntryAssembly() to decide whether to run it, so the compile happens even when it is pointless. I'll return early when an entry assembly already exists, and otherwise write the exe into bin, next to the test assemblies, and execute it unconditionally. Keeping the file in bin also probably helps the executed domain resolve things beside it, and it stops littering the temp folder.

The bigger problem is Bekle. It currently spins on Application.DoEvents() with a short sleep, on the assumption that awaits come back through a WinForms message loop. On Mono, though, WindowsFormsSynchronizationContext posts every continuation to whichever thread first created such a context. That thread is probably not the one pumping here, so DoEvents never drains those posts. Rather than fight the pump, I'll clear SynchronizationContext in the instance constructor, which runs before each test. That lets the clients' awaits resume on the pool, and Bekle can just block with GetAwaiter().GetResult() without deadlocking.

Creating a form re-installs a WinForms context on the current thread. So the test that builds frmTorbetixGuncelle has to clear the context again inside its using block, before awaiting GuncellemeYap. Any other test that constructs a form before awaiting would need the same treatment, which is worth a check. The update test itself should still confirm that lstDosyalar lists only BeniOku.txt and that the downloaded file starts with the version text.